Layout size values across the code are written as raw magic numbers like -1 and -2. These are hard to read, and a reviewer can't tell at a glance which one means fill-parent and which means wrap-content. Size arguments should say what they mean while keeping exactly the same layout behavior.

In InflateViewForHolder the row gets two child views. The background view, BgId, is built with ViewGroup.LayoutParams (300, -1). The foreground view, FgId, is built with (-1, -1). Android treats -1 as MATCH_PARENT, so the layout is correct, but a reader has to know that encoding by heart. The same habit appears elsewhere: a PercentParams is built with (-1, -2), where -2 is WRAP_CONTENT. I want to replace each sentinel with the named constants ViewGroup.LayoutParams.MatchParent and WrapContent, which resolve to the same values. The 300 stays as it is, because it is a real pixel width and not a sentinel.

Since the values are identical, behavior should not change at all. A test could check that the background child's LayoutParameters height equals MatchParent, its width equals 300, and the foreground child matches the parent on both axes. Other files with literal -1 or -2 probably need the same sweep.